A ping that times out currently puts its socket back into the shared pool. If the reply arrives late, the next ping that borrows that socket can read it and report a wrong result. Replies that never arrived in time must not leak into later pings. Separately, new sockets get a time-to-live setting that looks wrong and probably limits how far pings can reach. That should be corrected as well.

Right now the finally block returns the rented buffer and calls ReturnSocket on the socket in every case: after a reply, after the receive times out (the OperationCanceledException filtered on !ct.IsCancellationRequested), and after any other failure. A pooled socket that never got its reply may still have a datagram in flight. When that datagram lands, it sits in the socket's receive queue until a later ping rents the same socket and reads it with ReceiveFromAsync. I will track whether ReceiveFromAsync actually completed with a local flag, set right after the read. Only those sockets go back to the pool; every other socket is disposed. That covers timeouts, caller cancellation and exceptions the same way, because none of them reach the assignment. Draining the socket before returning it would be racy, because the late reply can arrive after the drain. Disposing costs a new socket per failed ping, and that is acceptable.

Socket creation calls SetSocketOption with IpTimeToLive set to a boolean true. That probably gives a TTL of 1, which would keep pings on the local link, so I will drop the call and let the OS default apply. A test should time out one ping and deliver its reply late. It should then check that the next ping does not pick up that reply and that successful pings still reuse pooled sockets.